In-process tests can only build scenes by hand today. Rules of play and server rules (J10, J12, J13, J16) need the game's real scene 1 with the test level loaded, entered the way the game enters it from its splash scene. Without that, these rules can only be checked through slow external game processes, not in-process.

The GameTest base class lets a test build objects with Scene, which registers an ad-hoc scene 9 and loads it, and step time with Frames. That is enough for a lone NetworkController, but the new rules tests need GameController, LevelController, ServerController and MenuController exactly as the game sets them up. Building those by hand would drift from the real prefabs. So I want a helper that registers the game's own Prefabs and Scenes, loads scene 0 (the splash, which keeps the level tiles) for a frame, and then loads scene 1. Going through scene 0 matters because whatever it keeps alive is probably needed in scene 1.

The test level lives in the repository's Levels folder. The tests run from another directory, so I find it relative to the test source through CallerFilePath and copy it into Levels/test.lvl. Levels should exist there and no earlier test.lvl should be left, or File.Copy fails; that still needs a check. Tests should pin down that scene 1's GameController can load the copied level.